Board entries built through the BOARD_DATA constructor that takes departure and arrival schedule clocks come out with zero departure and arrival times. The passed-in clocks are ignored, so boards show wrong times. These entries should carry the absolute times from the clocks they are given.

The BOARD_DATA overload that accepts a FlightPlan, a period and the depClock and arrClock schedule clocks sets _flightPlan, _scheduleId, _tailReg, _isDeparture and _ut2ScheduleRepeat, but never touches _departureAbsTime or _arrivalAbsTime. Its own doc comment says the clocks are ignored and both times stay at 0. Anything built through this path therefore reports a zero departure and arrival time, even though the caller has already worked out the right clocks and passes them in by ref.

The fix is to copy depClock.absoluteTime and arrClock.absoluteTime into the two fields and to rewrite the doc comment to match. I am not recalculating the times from the flight plan and period inside the constructor, because the caller already built the clocks for exactly this purpose. Callers that relied on the zero defaults, perhaps by filling the fields in later, probably need a look. A test should build an entry through this overload with known clock values and check that both absolute times equal them and are no longer 0.